When Level 1 finishes, the game goes straight from the last tool to "level done". The closing story for the level is never played. The finish sequence should play that story once the last task is complete, and only declare the level complete when the story ends. Players then get the intended ending before the completion UI and effects appear.

Right now StartFinishStory waits 0.5 s, hides the first bar, waits 0.8 s more and calls OnGameDone directly. The finishStory object is built in the test scene but sits inactive and unused. I want it played at that point instead. The component gets enabled, scaled to one and told to StartStory, and OnGameDone is hooked to its OnStoryEnd. That way completion follows the story rather than a fixed delay. In the scene builder I stop deactivating the GameObject. Instead I disable the component and scale it to zero, so it is hidden but stays in the hierarchy and can be brought up later without reactivating it. I probably subscribe right after StartStory. I still need to check that OnStoryEnd can't fire synchronously inside StartStory, because then OnGameDone would be missed.

The end-to-end Level 1 test needs more time after the book pieces, so I raise the final wait from 5.5 to 6.5. It should pin the order down too. The story's first audio, "Story/FinishStory/1", must be printed after the last "UI/tool_done" and before "UI/all_done". Checking it with indices into Host.Printed catches both a story that never plays (index -1) and a level that completes before the story.